The game-over screen treats every finished match as a victory. Losing still moves the player closer to the next plane, can announce "You unlocked the SPITFIRE/F16 plane!", and can unlock a plane early. Only real wins should count, and the unlock message should appear only on the win that earns it.

Two smaller problems also need fixing. Expandable pooled objects come back inactive when the pool has to grow. Joystick steering ignores the screen's aspect ratio, so an equal up-and-right drag does not steer at 45 degrees.

In GameoverScreenController, gamesWon is always PlayerPrefs "GAMES_WON" plus one, whether or not the winner is the player. The thresholds then compare that count with 6 and 3 to set UNLOCKED_PLANES and choose the text. A loss is therefore counted as a win. Because the unlock messages fire on gamesWon == 6 or == 3, a loss can also claim an unlock. I'll read winner.isPlayer once into a local, add one only when it is true, and guard both unlock messages with that flag. I'll leave the existing `>=` branches that set UNLOCKED_PLANES unchanged. A loss at a stored count of 3 still gets the SPITFIRE unlock written, but the announcement is not shown again.

In ObjectPooler, the expandable branch instantiates a new object, deactivates it, and returns it. The pre-pooled path presumably hands out active objects, so a caller that grows the pool gets something invisible. The new instance should be activated before it is added to the pool and returned.

In PlayerInput, `Screen.height/Screen.width` is integer division, so the y correction truncates, typically to 0 or 1, instead of the real ratio. Casting one side to float keeps the fraction. Dragging the same number of pixels up and right then gives matching x and y in InputDir and so in moveSpeed.

The tests need to pin these points down:
- After the existing movement check, a second touch that moves up and right by equal pixels should give moveSpeed.x equal to moveSpeed.y to one decimal place.
- In the game-over test, stored wins of 2 followed by a loss must leave UNLOCKED_PLANES at 0. Stored wins of 3 followed by a loss must show the "Only … more victories" text rather than an unlock.
- The remaining-victories strings asserted there need checking against the new counting, including the one after the first real win, which shifts now that a loss no longer adds one.
- The unlock loop currently derives its preset from the stored count being 1. After the new steps that count is no longer 1, so it should set 2 for SPITFIRE and 5 for F16 directly.
- The pooler test gains an expandable pool with no pre-pooled objects, and its first GetObject must return an active object.